The comment on the strobe in the Santa catch sequence gives the wrong number of on/off flashes and the wrong timings. Anyone tuning the delay between the catch and the reload would be misled, so the comment should match what the coroutine actually does.

After the catch, the coroutine turns off endTrigger and waits 0.2 s. It then alternates BlackScreen "InstantAppear" and "InstantDisappear" messages, with a 0.025 s wait after each one, and ends with a tail wait before the reload. The comment says there are fifteen on/off pairs, about 0.75 s of strobe, and about 1.05 s in total. When I count the written-out pairs I get thirteen. Each pair costs two waits of 0.025 s, so thirteen pairs make 0.65 s of strobe. Adding the 0.2 s lead and the 0.1 s tail gives roughly 0.95 s. I still need to recount the pairs and confirm the tail length before I change the wording.

The code is right and the comment is wrong, so I am only fixing the text. Adding two pairs to match the old numbers would change the timing players already get. Folding the pairs into a loop would also change code just to fix a comment. "Roughly" stays in, because WaitForSeconds waits are rounded to frames and the real delay runs a little longer. Since this is text only, there is nothing for a test to check. A play-mode timing check would only confirm that the reload comes close to the corrected figure.